Asking whether a panel is the last active one throws a KeyNotFoundException on a freshly created panel manager, before any panel has been activated. Time tracking can also crash when a tick arrives for a view type it has no bucket for. Both should work quietly from startup.

Right now `LastActivePlacement` has no initializer, so it starts at the enum's default value. `IsLastActivePanel` indexes `_activePanels` with it directly. The existing comment already warns that this throws unless the default value is one of the six placements seeded in the constructor. Probably that default is not seeded, so any early call fails. I could seed an extra key in the constructor or switch to `TryGetValue`. Starting the property at `PanelPlacement.Main`, which is already seeded, is simpler, though. It also gives "last active" a meaningful value instead of a sentinel. One side effect is that before any activation, `IsLastActivePanel` answers by comparing against whatever descriptor is stored for Main. I'll update the comment to say that it starts at Main, one of the placements seeded in the constructor.

The time tracker has the same kind of problem. `HandleTimeTickWithLastActivePanel` increments `_deltaBuckets[ViewType]` without a check. A descriptor whose view type has no bucket, such as None when no panel is active yet, throws. I'll add a `ContainsKey` guard so that such ticks are simply not counted. Tests should cover three things. A new manager reports `LastActivePlacement` as Main. `IsLastActivePanel` does not throw before activation. A tick with an unbucketed view type leaves the buckets unchanged and does not throw.